The view management code has picked up clutter that makes it harder to read and maintain. The method that resets the view dictionary has a misspelled name. Several locals have misleading or clumsy names, such as the node loaded from the rendertarget XML and the environment's model pin. Some variables are assigned and never read, and one path is copied into a second variable for no reason. I want this tidied so the names say what they hold and the dead assignments are gone. Behaviour must not change at all: same files, same paths, same nodes.

`ClearAllViews` resets state by calling `CreateViewDictionay` and then nulls `m_DefaultRenderTargetNode`. The loader reads a rendertarget XML into a variable named `loadNodeTreeFromXml`. That name sounds like a method, not a node, which is confusing because the variable is reassigned after `DeleteThisAndAllChildNodes` to the tree rebuilt by `CreateNodesFromOctaneApiNodes`. In the environment setup, the pin fetched from the environment node is called `newModelApiNode`, although nothing new is created there. In both the load path and the save path, the defaults folder string is copied into `defaultsFolder` and used once. Two menu handlers assign `viewApiNode` and never read it. The view import code fetches `MdiActiveDocument` a second time into `doc2` only to call `GetCurrentView`, and it also binds the result of `CreateNodeFromNodeSerializerArray` to `childNode`, which is never used.

None of this is a bug in behaviour. The problem is readability, and the typo in a public method name that other code has to call. Dead locals also hide intent. A reader of the two handlers might think `viewApiNode` matters, or might think `doc2` is deliberately a different document from `doc`.

I'm treating this as a strict rename and removal pass, not a restructuring. The load and save code each build the defaults path inline. Pulling that into a shared helper is tempting, but it widens the change and mixes refactoring with cleanup. I'll just drop the redundant `defaultsFolder` copy in both places. I also keep the path text exactly as it is, including the space before the backslash in "OctaneRender for AutoCAD \\Defaults". It looks unintended, but changing it would move where existing saved rendertargets are looked up, and that is a behaviour change for another day. For the loaded node, `loadedNode` fits the tree both before and after it is rebuilt. For the pin, `modelApiNode` matches the `"model"` pin name.

A few edge cases need care. `CreateNodeFromNodeSerializerArray` is called for its side effect of attaching children to `newViewNode`. So I keep the call and only discard the return value rather than deleting the line. Replacing `doc2.Editor.GetCurrentView()` with `ed.GetCurrentView()` is only equivalent if `doc` is the active document. `ed` comes from `doc.Editor`, so I still need to look at how `doc` is obtained above. If it is the same `MdiActiveDocument`, the call is identical. In the handlers, removing `viewApiNode` is safe because reading `node.m_OctaneApiNode` has no side effect. The `node` itself is still dereferenced right after for `m_PinName`, so the null-handling behaviour does not move.

The misspelled method's definition lives in the view element manager class, so that declaration has to be renamed at the same time. Every other caller of the old spelling also needs updating or the build breaks, so I'll search the solution for it. The same sweep of misleading names and dead locals fits neighbouring files too, such as material pins, dialog variables and the imager node. They can go in alongside this without affecting each other.

Testing mostly means confirming nothing changed. The default and saved rendertarget paths should resolve to the same strings as before. Loading with and without a view name should still set the current render target or append the view node as before. Importing views from the view table should still attach every serialized child after the first. A clean build is itself the check that no caller of the old method name was missed.